Changing a stored setting through SettingsManager.Set writes the new value to the Settings table but does not advance the manager's Revision. Anything that watches Revision to notice changed settings misses these updates. A successful set should bump Revision by exactly one.

Today, on the success branch of the set path in SettingsManager, the code marks success and logs "Successfully set setting named ..." but never touches the revision counter. Any consumer that compares Revision to decide whether to reload therefore keeps using stale values after a Set. The natural fix is to call IncrementRevision() inside that success branch, right after success is set. It should stay on that branch only, so a failed or rejected set leaves Revision alone. I would rather do this than have callers bump the revision themselves, because callers would forget.

The test should pin down the stored-setting case using Ads_SWF. Set must return true, the row in Settings must read "set.swf", and Revision must be exactly one higher than before, not just larger. The separate backup-timestamp adjustments in the badge CSV code and the MSA test probably need their own look.